Every wizard dialog embeds its wizard form by hand. Each copy repeats the same borderless, fill-docked child setup and its own choice of when to show the wizard, and some copies differ. One copy shows the wizard before ShowDialog, which Mono then disables. I want one consistent behaviour across all these dialogs.

In this dialog, InitializeWizard sets PageBuilder to non-top-level, borderless and fill-docked, then adds it to Controls. PageCreationDialog_Load shows it and selects it, because a form shown before ShowDialog is disabled under Mono. The same block is repeated in HostWizard, in the AppWizard host, AddPanelWizardDialog, MigrationWizardDialog and CustomizationWizardDialog. The timing differs between them: some show the wizard in a Load handler, some show it at once, and the customization dialog sets Visible to True right away, which hits the Mono problem. MigrationWizardDialog builds its wizard in Activated, when the dialog is already visible, so deferring to Load would never fire there.

I'll move the setup into one shared helper. It embeds the wizard, then shows it at once if the dialog is visible and otherwise on the dialog's Load. Each host then calls only that helper, and this Load handler keeps just the Select call. A test should check that the wizard is enabled and visible both when it is embedded before ShowDialog and when it is embedded after the dialog is shown.